When the torpedo destroys the cave blockade in the S17Submarine side quest, a player at the torpedo terminal in the submarine never sees the "torpedo hit" thought message. Only players standing right in front of the blockade get it. Players who fire the torpedo should get that feedback too.

The blockade's mind trigger, m_MindCollder, is a trigger BoxCollider on a child of the blockade. It sits at the blockade's origin with size 30×6×30, so it only reaches 15 units each way along z. The blockade is placed at z=20 on the tile. The player who fires the torpedo stands in the submarine behind it, probably outside that box, so they never get the thought. I could add a second collider around the terminal, but a single box stretched toward the submarine keeps the behavior in one place and fits the existing comment. So I'm shifting its center back by 10 on z and growing its depth to 40. The box then reaches 30 units back and still 10 units past the blockade.

I should still check in the scene that the terminal position falls inside the new extent, and that the 6-unit height still covers the players. The test that fires the torpedo should assert that "The torpedo hit the blockage!" appears on screen after the blockade is destroyed, before the quest-completion check.